Saving a CRUD form with state persistence turned off does not work: the update path only loads the record and its API collection from the session, so a stateless update starts with nothing to work on. Such updates should save the posted values just as stateful ones do.

In the update method, the current record (retVal), its apiCollection and respondedIssueKeys are all restored from State.Session under viewStateKey, and only when state is kept. With persistState false nothing fills retVal or the collection. The code that follows still reads them, starting with contextData.IsEditMode = retVal.IsEditMode, so a stateless update has no record to apply the posted values to. I'll add an else branch that rebuilds what the session would have held: call Get with the same arguments, then build the API collection from retVal.NamespaceName and TypeName through Global.GetCollection, filter it with AddFiltersFromObjectid on RecordDetail.ObjectID, and Fill it.

Reusing Get keeps the stateless read the same as a normal load, so I don't write a second lookup. respondedIssueKeys stays at whatever it was set to before the stateful block, which I still need to check. For the test, update a customer address JobTitle with persistState false, assert IsUpdatedSucessfully, and re-read the record from the API to confirm the new value is stored.